The 1.5x bonus-diamond reward for owning the hero's suit is decided by checking whether the equipped cloth equals a bare literal 0. That makes it unclear which suit earns the bonus. The check should plainly name the clown cloth type. Two local names, isBough and bestScore, are also misleading and should read clearly.

When a level is scored, the else branch decides whether to give the 1.5x diamond bonus. It does this by testing GameData.GetInstance().GetEquippedCloth() against the literal 0. The multiplied bonus then goes through Mathf.RoundToInt, and the existing comment notes that 7 × 1.5 rounds to 10 because halves round to even. The literal says nothing about which suit qualifies, and it would silently break if the cloth IDs were renumbered. EquipmentInfo already has a clown cloth type constant, so I compare against EquipmentInfo.TYPE_CLOTH_CLOWN. I still need to confirm that this constant equals 0; if it does, behaviour is unchanged.

While I'm in this code I rename isBough to isBought. I also rename bestScore to isNewBest, because it holds the boolean returned by SetBestScore and is not a score. The InitScoreTotal call inside that branch stays as it is. No other code references these locals. A test should pin that the bonus is multiplied only when the clown cloth is equipped, and that 7 still yields 10.